Several async methods in the key store and CA service code await a call, store the result in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. Each should return the awaited result directly, with behaviour unchanged.

In GoogleKmsKeyStoreCsp, CreateRSAKeyAsync and CreateECKeyAsync each work out an algorithm, await createKeyAsync(name, algorithm) into a local named keyParams, and return it. CAService's SignDataAsync and SignHashAsync follow the same pattern with a local named resp. The local is never inspected or changed, so it is leftover noise, probably from earlier debugging or copy-paste. I am collapsing each pair into a single return await.

I could drop the async and await and return the Task directly, but I am keeping await. That keeps exception stack traces and the async state machine exactly as they are, so the only change is stylistic. The method signatures, the algorithm lookups and the cancellation token passing all stay as they are. Other files probably carry the same pattern and may get the same cleanup. No new test is needed. The existing key creation and signing tests should still pass unchanged, since they pin down that the returned values are identical.